Printing box labels from an S21 lightbar's tab does nothing. With Box Labels ticked in the Print window, a Pursuit or Vantage tab prints its label, but an S21 tab produces no page at all. S21 tabs should print a box label the same way as the other two lightbar types, because users need labels for every lightbar they ship. There is also no test of box-label printing at all. One is wanted that prints for each of the three types through the real print path and checks that a label actually comes out.

The toolbar's Print button leads to InitiatePrintBoxLabel when Box Labels is ticked. That method checks the selected tab's Tag type. It calls initiatePrintBoxLabel on ucPursuit or ucVantage and silently ignores anything else. An S21FileType tab falls through and nothing prints. The fix is another branch that sends S21 tabs to ucS21.initiatePrintBoxLabel. I also need to update the comment that says only Pursuit and Vantage print labels.

The harder part is a test that proves this works end to end. The existing test, SystemDocumentationWithLightbarDrawingsPrintsFromThePreviewToThePdfPrinter, already does the two awkward things inline. It drives the print UI from a WinForms timer on an STA thread: it answers FrmPrint by unticking cbVehicle and pressing btPrint, clicks OK on the "Print" dialog, presses Print on the preview and then closes it, and collects message box texts. It then polls the cups-pdf folder, found from /etc/passwd rather than HOME, for up to 60 seconds, looking for a PDF written since the start that contains the project name. A second copy of all that would be brittle, so I'll split it into helpers instead.

Answering will take an action that sets up the Print window and an action that triggers printing. It keeps the COMMONDATAFOLDER swap and its restore in finally, and returns the box texts. The timer goes into a using so it is disposed even if print throws. Printed will take the start time and a predicate. It skips files older than one second before the start and treats a predicate that throws as "not this one". It deletes the match and throws a TimeoutException if nothing turns up, which replaces the old Assert.NotNull. A small Check helper ticks a FrmPrint checkbox by field name. The system-documentation test then keeps its behaviour. Its predicate captures the extracted text and tests for the project name, and the same two "project -- device" assertions follow.

For the box-label test, a Theory over v2pursuit, v2vantage and v2s21 covers the broken case and guards the two working ones. I build a frmMain and force its handle. I give it the parser definitions from SerialiseTests and set the three editor fields by type name. Then I add a tab for the template device, call OpenCurrentTabFile, and click tsbPrint, with Answering ticking cbBoxLabels. The matching default settings field gets a fresh template too, since the editor probably reads it on open.

A label is an image, so there is no project name to find in the PDF's text. Instead, the predicate opens the file with PdfSharp in import mode. It looks for the single XObject image of 1408 by 2000 on the first page. If there is none, Single throws and the file is skipped, which also filters out unrelated PDFs. I don't know the pixel format in advance, so I derive bytes per pixel from the stream length and only read the first channel.

The test should pin down two things. First, the box: x 729 should be dark for every y from 60 over 230 rows, inside the 50 to 302 span and clear of antialiased ends. Second, the lightbar drawing: at least one dark pixel somewhere in rows 327 to 974 and columns 50 to 1357. That shows a drawing came out, not just a blank frame. The test must also fail if any message box appears. For S21, it should fail before the InitiatePrintBoxLabel branch exists, by timing out, and pass after.